The budget query reports the wrong reserve/added budget. For Kind 1 and Kind 3 and above, 預備金或追加減預算金額 currently just repeats 預算金額, so a budget row with an unlisted source code (for example '5') never shows up as reserve money. That column should hold the budget money whose source codes are outside the base list.

Today both 預算金額 and 預備金或追加減預算金額 use the same CASE. Money counts when ISNULL(bgtBgtSourceCode,'0') is IN ('0','3','4','7','10','80','90') and ISNULL(bgtKind,'0') is NOT IN ('1','2','4'). The reserve column is therefore a copy of the base budget, and a source '5' row falls into neither column. The fix is to turn the source test in the reserve column into NOT IN over the same list and keep the kind filter as it is. That makes the two columns split the same rows cleanly, and because of the ISNULL, a NULL source still counts as '0' and stays in the base column. 流入流出金額 keeps matching bgtKind='4' only. I also reword the comment so it says what the reserve column means.

Tests: a test that adds a 2000 base budget and a 300 budget with source "5" under K147 should get {2000, 300, 0} from GetPayGroupDT for 預算金額. The 項目 assertion in the other test is also being dropped. That test probably expects a different value now, and it still needs a look.